The home page and the seed bed page each wire up their menu by hand in their prefab builders. Both hook up the same taps: the four menu toggles, the menu's five item buttons (item 0 closes the menu and returns home), five sub-menu items, six next-menu items, and the Back buttons of the two sub-menus and the settings. The two copies have already drifted in small ways and are easy to break. I want both pages to get identical menu wiring from one place.

Today each builder repeats the wiring. It adds an int persistent listener per toggle calling ToggleHandler with its index. It creates Item0–Item4 under the menu, each calling MenuButtonItemHandler(i). It fills the sub-menu's buttonList with five items and the next menu's with six, listening the same way, and adds void listeners from the three Back buttons to their BackHandler. The copies differ in detail. One uses the B helper and the other uses Add<Button>. One sets the menu path to common.mypage.mypage.MyPage and the other to HomeMyPage. Loops and list-filling are arranged differently. None of that is intended, it is just drift.

I'll add one shared helper in the Prefabs builder code that takes a MenuContainer and does all of these taps. A small private helper will create the item buttons under a parent with an int listener each, and return them so the sub-menus can append them to buttonList. The callers keep creating their own objects (toggles, menus, MenuButtonItem components, empty buttonLists) and then call the helper once at the end. The toggle loop will run over togglelist.Count instead of a literal 4, and both pages build four toggles. The helper sets the path to MyPage's FullName for both pages. I still need to confirm that HomeMyPage is that same type, probably an alias, or the seed bed's item 0 changes target. I also need to check that B and Add<Button> build equivalent buttons. The helper relies on UnityEventTools, which is editor-only, the same as the existing builders.

A test should build both prefabs and check the following. Each toggle's onValueChanged has one persistent call with the right index. The menu has five items, the sub-menu five and the next menu six, each calling its own handler with its index. The sub-menus' buttonLists hold exactly those buttons. Each Back button calls its BackHandler. The menu path names MyPage.